The comments beside the PWM0 and PWM1 dead-time checks claim that only values from 0 to 254 ticks reach TIM0_DTC and TIM1_DTC. The check only enforces an upper limit, so the comments mislead readers about which values can reach the registers. They should state the real bound.

Today both dead-time paths compute Death_Area by rounding the entered nanoseconds divided by 1000000000 and by the tick period Ns. They reject the value only when Death_Area >= 0xff. For PWM1 the rejection shows "你写的死区不能实现，太大了". Nothing in these lines rejects a negative entry in textBox8 or textBox9. So the comments' claim of "0 to 254" is not backed by the code. Only the upper bound, at most 254, is actually enforced.

I'm fixing the wording in both places so it matches the single comparison that exists. I'm not adding a lower-bound check here, because that would change behaviour. Whether negative entries should be refused is a separate question. How a negative Death_Area is later written to the registers still needs a look. No other logic changes. A test should pin the boundary: an input that rounds to 255 ticks is rejected, and one that rounds to 254 is accepted. That should hold for both PWM0 and PWM1.